The metadata wrapper class in Jalrono.Net is hard to read and maintain. Its internal container type and the native functions it calls have opaque names. The constructors keep throwaway locals just to build an empty argument array, and parameters and catch variables have meaningless names. Anyone debugging a metadata failure or reviewing Dispose has to guess what each call does. I want this class to read clearly, with descriptive names for the container, the native assign, clear and count operations, and the locals and parameters. Behaviour, public API and error messages should stay exactly as they are.

Today MetaData holds its native state in a field of type bu. Both constructors allocate one. The copy constructor then calls op_Assign, which passes the two containers' Ref() pointers to Module1.ts. Clear goes through Module1.tr and GetElementCount through Module1.tq. ReleaseMetaData copies the field into a local, casts it to System.IDisposable, disposes it and nulls the field. The protected Dispose(bool) takes a parameter named A_0. None of these names say what they do. That is the whole problem: the logic is sound, but the next reader can't tell what it does.

My plan is a rename-only pass. The container type becomes MetaDataHolder. The native entry points get names that follow the operation they wrap: CRxMetaData_Assign, CRxMetaData_Clear and CRxMetaData_GetElementCount. The catch variable becomes xEx, the dispose local becomes xHolder, and the Dispose flag becomes bDisposing. I'll also inline the object[] t locals into the RxException.Create calls as new object[0], because the separate declaration adds nothing. I'm deliberately not changing control flow. For example, I won't add a null check on xData in the copy constructor. The existing comment documents that a null argument fails inside op_Assign and is rethrown as a library error, and that contract should hold.

The explicit IDisposable cast in ReleaseMetaData can go only if MetaDataHolder exposes a public Dispose. I need to confirm that in the holder's definition when I rename it. If Dispose is implemented explicitly there, the call site has to keep the cast. The Dispose(bool) parameter keeps its MarshalAs U1 attribute; only the name changes. The HandleProcessCorruptedStateExceptions attribute also stays.

Other files have to move in step. The class currently called bu and every reference to it must be renamed. The Module1 declarations for ts, tr and tq must be renamed too, and any other callers of those three functions need updating. The native signatures, meaning pointer types and the uint return, must not change. I'll also check that nothing else in the project references the old names. Reflection or string-based lookups are the usual trap there.

The risk is a silent behaviour change, so tests should pin behaviour down. Copy-constructing from a populated MetaData should give the same element count. Clear should bring the count to zero. Passing null to the copy constructor should still throw the wrapped RxException with "Error creating metadata". Calling Dispose twice should not throw. After disposal, calling Clear or GetElementCount should still raise a NullReferenceException, because the field is nulled.